When a record import fails partway through, ConvertRecords rolls back the open batch and logs the error, but the failure never reaches the caller. The converted count also still includes the rolled-back records. The caller should see the exception, and the count should reflect only records that were actually committed.

Today ConvertRecords commits a transaction each time inBatch reaches 1000 and opens a new one. On any exception it rolls back the open transaction and logs the error, then carries on into the finally block as if nothing went wrong. The caller has no way to tell the import failed. Meanwhile converted has kept counting records from the batch that was just discarded, so whatever the finally block does with that number probably reports more records than are in the database.

I'll keep a committed counter and set it to converted right after each successful Commit. In the catch, after Rollback, I'll reset converted to committed, log, and then rethrow with a bare throw so the stack trace survives. Resetting before the rethrow matters because finally runs before the exception leaves the method, and I'll check how finally uses converted. A failure in the first batch should report zero. The doc comment needs updating too. A test should force a failure after one full batch and check three things: the exception propagates, the reported count equals the committed batch, and the later partial batch is absent.